Several scripts use a bare `a` as a variable name: the parked-car counter in the level script, the elapsed-seconds value in the game manager, and the command words in the test harness's `Run`. Readers have to trace each use to learn what `a` means, and the level script even needs a comment to explain it. I'd like these renamed to say what they hold, with gameplay, saved prefs and harness commands behaving exactly as they do now.

In `Level`, the field `a` counts the cars parked so far. Each time `Finish_Destroy.isFinished` is seen, the flag is cleared and `a` goes up by one. When `a` equals `araclar.Length`, `isFinishedLevel` is set. Otherwise the driver at `araclar[a-1]` is deactivated and `NextVehicle(a)` runs. `NextVehicle` takes a parameter also called `a` and activates `vm.driver[araclar[a]]`. After the wait, the `Wait` coroutine reads the field to call `vm.SelectVehicle(araclar[a])`. I'll call both the field and the parameter `parkedCars`. That lets the comment state the rule directly: the level is finished when every car is parked. I could drop the parameter and read the field, but keeping the signature means a pure rename with nothing else to reason about. The parameter still shadows the field under the same name, just as it does today, so every index stays the same, including the `araclar.Length < 2` early branch.

The same cleanup applies elsewhere. In `GameManager`, the truncated `Time.timeSinceLevelLoad` becomes `seconds`. It feeds both the time label and the `t_` PlayerPrefs key, so the saved value must not change. In the harness `Run`, the split command becomes `words`. A test should pin down that a level with several cars still swaps drivers in order, finishes only after the last car parks, and stores the same `l_`/`t_` prefs. Every existing harness command should still dispatch as before.